The GTK client has no way to create a data source or change an existing one's settings from the interface. Users cannot pick which kind of data source to add, such as SQLite, XML, a hub, a SQL server or a cloud drive. They also cannot open an existing data source, edit its connection and backup settings, and confirm or cancel. We need a small type picker for new data sources and a modal editor for any data source. The editor should change the data source only when the user accepts. Both should be callable from any thread, like the other dialogs here.

This static helper class in the Kernel namespace already holds a few modal prompts. Each wraps its GTK work in ThreadManager.InvokeAndReturn so callers on any thread get a result back. The last one builds a Dialog, reads the chosen row from a store, destroys the dialog and returns a string. Nothing here yet lets the rest of the program create a data source of a chosen kind or edit one. The client now has a DataSourceEditorWindow. It hosts the panel for the data source's kind, from DataSourceConnectionFactory, and a BackupDataSourceView. Its OnOk validates both and writes them back before responding Ok. What is missing is an entry point that callers, probably the data source management code, can use the same way as the other prompts.

The editor wrapper is simple. I construct the window, Run it, compare the response to ResponseType.Ok, Destroy it and return the bool. Because the window itself validates and saves before responding Ok, callers get a plain "accepted" flag. Cancel should leave the object untouched, as long as the panels write only in Save, which is how the XML view looks, though the SQLite view changes its database's master key at once.

For the type picker, the display names should come from each data source's TypeName rather than a separate list of strings that could drift. TypeName is an instance member, so I keep an array of factory delegates, one per kind. I instantiate each once to read its name and dispose that sample at once. Only after Ok do I call the chosen factory again, so the caller gets a fresh, undisposed object. Those constructors are probably light, but whether they have side effects still needs a look. A ComboBoxText with a label fits better than the store-backed list the earlier prompt uses, since there is only one column and a fixed set. The dialog is modal and parented on UIManager.GetCurrentModalWindow(), with Ok as the default response. Cancel, closing the window, or a combo with Active below 0 all yield null.

I need the System, Client.Windows and Business.DataSources namespaces imported. UIResources.gbDataSource and lblDataSourceType may need adding if they are not present. Tests should check that each combo index maps to the right concrete type in the same order as the list. They should also check that cancel returns null, and that the editor returns false and leaves the object unchanged when the user cancels.